When door legend views are regenerated, a view is picked up and reused purely because it carries a door group's code. If that code used to belong to a different door type, the old section view is reused as-is and frames the wrong door. The legend then shows a stale or empty elevation. A reused view should actually show the group's representative door. Otherwise the view should be replaced so the legend matches the current door types.

Right now `FindExistingDoorLegendView(doc, g.Code)` returns a ViewSection by code, and the loop reuses it whenever it is non-null. It sets `g.SourceViewId` and keeps its name so sheet placements survive. The code is only a label, though. After door types are renumbered, the view under that code can still point at the location of the type that held the code before, and nothing checks it. I'll add a test, `DoorLegendViewFramesDoor`. It takes the centre of the representative door's bounding box, maps it into the view's crop-box coordinates through the inverse of `CropBox.Transform`, and checks that X and Y fall within the crop's Min/Max. Depth is ignored on purpose, since the far clip can vary. The check should lean toward reuse when it can't decide. A null view or door, a missing crop, transform or bounding box all count as framing, so existing views aren't thrown away for lack of data.

When the check fails, the view is deleted only if it is ours. That means it is either registered through `GalroLiaOutputRegistry.IsGalroLiaOwned` or its name starts with `LegendViewPrefix`, ignoring case. It goes through `SafeDeleteGalroLiaLegendView`, so views that are neither registered nor named with the prefix are never removed. In both cases `existingView` is set to null so the normal creation path runs. A test should pin two cases. A view whose crop contains the door centre is reused with its ID. A view framing elsewhere leads to a new view, and the old one is deleted only when it is plugin-owned.